The main menu offers no way into the infinity gauntlet. A player can see the quest button and the quest list, but the gauntlet menu with its stones, the information menu that lists the quests, the popup for each stone and the introduction popup are never built for the main menu scene. So nobody can see which stones they have or reach a stone's quest from there. For example, the stone sold in the shop cannot be bought from the gauntlet side. A player should be able to open the gauntlet from the main menu, pick a stone, and go to its quest.

Today the quest prefab builder hangs a quest button with its notification badge on the main menu. It registers the quest menu, which has a list, an item template and a reward popup. In a level it builds the gauntlet use button and the quest notification. No other gauntlet screens are built in the main menu scene. InfinityGauntletMenu, PopupInformationGauntletMode, PopupInfinityQuestInformation and PopupInfinityModeIntroduce all exist as scripts, but no prefab for them ever reaches the menu manager. That leaves nothing that opens them and nothing they could show.

I'll build them in the same builder that already does the quests, since these are one feature. A separate builder with its own hook into the main menu scene would split that feature in two. The scene's header comment then only needs to say that the gauntlet comes from QuestPrefabs too. On the main menu I add a ButtonGauntletStatus button and wire its click to a ButtonGauntletStatus component's OnClick. The gauntlet menu and the information screen go in as menu prefabs. The stone popup and the introduction popup go in as dialog prefabs, because they sit on top of other screens.

The gauntlet menu gets a top bar from MainMenuScene.TopBar, a total-stones text, an information button, and one stone per quest. The stone array is sized by InfinityGauntletManager.TOTAL_STONES. Each stone is a button named "ButtonStone" plus the InfinityQuestType cast from its index, so the names follow the enum order. Each one carries a ButtonShowInfinityQuestInformation with that questType and a child text, and its image fills the matching slot in stones. This relies on the enum values running 0 to TOTAL_STONES−1 in the order the menu expects. I still need to check that the enum and the constant agree.

The information screen gets a top bar, a panel for the entries, a stones text, an introduce button, and the gauntlet button. It also gets a completed effect with a DOTweenAnimation on it, which is why the DG.Tweening using is needed. Its item template is an inactive child holding the index, the information text, the icon, a go button and a completed mark. It is handed over as informationPrefab, which mirrors how the quest list item is done. The stone popup holds an icon, the information text, ButtonGoQuest and its own close button. The close buttons get distinct names, ButtonCloseIntroduce and ButtonCloseQuestInformation, so a test clicking by name hits the right one.

One edge is the name "ButtonGoQuest". The information item's button is called ButtonItemGoQuest so that it can't be mistaken for the popup's button when both are loaded. The fields I'm filling, such as buttonInfor, effectGaunletCompleted and tweenAnimation, keep whatever spelling the scripts already use. I probably need to confirm that none of these scripts reads some other field that would still be null at Awake.

For the test, BankJobTests.OpenMainMenu has to become public so the gauntlet tests can reuse it. The test starts fresh and gives 499 rubies. It clicks ButtonGauntletStatus, then ButtonStoneBuyOnShop, then ButtonGoQuest, and expects the bank menu to show, no stone to be granted, and the rubies to stay at 499. It then goes back with ButtonLeft, adds one ruby, and clicks ButtonGoQuest again. Now the gauntlet menu should show, its text should read "1/6", the rubies should be at 0, and the engine loop should have logged no exceptions.